When I draw a floor, roof or foundation on an upper level, it lands at ground-level elevation instead of on that level. These elements store absolute elevations, so the factory defaults of 0 for floors, 2.7432 for roofs and -0.1016 for foundations ignore the active level. This goes for elements drawn directly and for roofs and foundations generated from a level's walls. They should sit relative to the level they are created on, with the same offsets as on the ground level. Otherwise upper-storey slabs and roofs show up in the wrong place in 3D and have to be fixed by hand.

Right now `DefaultToolFactory.CreateFloor`, `CreateRoof` and `CreateFoundation` hard-code their base elevations. A floor gets 0. A roof gets 2.7432, which the comment describes as the default wall height plus 0.3048. A foundation gets -0.1016 with a height of 0.1016, so its top meets the floor at 0. Walls, openings and cabinets are level-relative, and the 3D scene builder lifts them by their level's elevation. Floors, roofs and foundations carry absolute elevations and are not lifted, so anything created on a raised level ends up near the ground.

The simplest fix is for the factory to take the level's elevation and add it to each default. I'm adding an optional `levelElevationMeters` parameter that defaults to 0. Existing callers and tests keep today's values, and the offsets between floor, foundation and roof stay the same. I could instead make these elements level-relative and have the scene builder lift them too, like walls. That changes what their stored elevations mean, and it would affect anything else that reads those elevations, probably estimating and drawing as well. Keeping the values absolute and applying the offset once, at creation, is the smaller and more contained change. The comments on the roof and foundation literals need rewording to say "above/below the level".

On the caller side, `CadCanvasViewModel` draws these elements with `ActiveLevel?.ElevationMeters ?? 0`, so having no active level still gives the ground defaults. The wall-derived path has to carry the elevation too. The level comes from the candidate walls, which must all be on one level, so I'll look up that level's elevation and pass it through `CreateWallDerivedElements` and `CreateWallDerivedElement` to the roof and foundation factories. The roof literal still doesn't track `DefaultWallHeightMeters`. That is a separate concern, and I'm keeping the existing note about it.

Tests should check that a floor created with a non-zero level elevation has that base elevation, that the roof sits at the level plus 2.7432, and that the foundation's base is the level minus 0.1016 with its top at the level. A view-model test should check that drawing on an upper level, and deriving a roof or foundation from walls on it, uses that level's elevation. Another should check that having no active level keeps the old values.